An express number that isn't in our arrival-express records can only be queried today as raw tracking JSON. Warehouse and office code wants that lookup to come back in the same express model used everywhere else. It should carry the bill number, the carrier and the current location.

This class already has a QueryAsync(billCode, ...) that calls the tracking interface and parses the response body with JToken.Parse. The new partial ExpressDALHelper code works with ExpressModel throughout and passes a UserSession around. Without a typed lookup, each caller that meets an unknown number would have to dig the fields out of the JToken itself. So I'm adding an overload that takes the bill code and a UserSession and returns an ExpressModel. It reuses the existing call with an empty second argument and ConfigureAwait(false). I map billCode to ExpressNO, expressCompany to Remarks and currentAddress to Status, since ExpressModel has no dedicated carrier or location fields. The userSession parameter is unused for now; it keeps the signature in line with the other calls.

Edge cases: a missing key gives a null property through the string cast rather than an exception. If the response is not an object, though, indexing will throw. A test should feed a known JSON body and pin down which JSON key lands in which model property. It should also cover a response that lacks the keys. I still need to check which callers should use this overload.